The hand-kept protobuf serializer for the discovery-ship messages (the cabin reward message and the ship-type, result and cabin-status enums) is cluttered with casts that do nothing. `writer` and `reader` are cast to the types they already have, and `WireType.Variant` and `WireType.String` are cast to `WireType`. These casts hide the real arguments, make the switch tables hard to scan, and get copied into every new case. Please remove them so the code reads plainly. The bytes written and the values read must stay exactly the same.

The `Write` and `Read` methods for `DiscoveryShipCabinReward`, and the `Write` methods for `DiscoveryShipResult`, `ShipCabinStatus` and `DiscoveryShipType`, wrap almost every call in identity casts. Examples are `(ProtoWriter) writer`, `(ProtoReader) reader` and `(WireType) WireType.Variant`. The signatures I can see already declare `ProtoWriter writer` and `ProtoReader reader`, and `WireType.Variant` and `WireType.String` are already `WireType` values. So every one of these casts converts a value to the type it already has. Beyond that, the code writes a field header, then either a fixed varint picked by a switch or the field value. An undefined enum value falls into `ThrowEnumException`.

These casts carry no meaning. They make each case line about 40 percent longer than it needs to be, and that is why the four parallel enum switches are hard to compare by eye. The comments already warn that adding or renumbering a ship type means editing four switches to match. Uncluttered case bodies make that kind of mistake easier to spot. The same pattern appears in the other `ProtocolSerializer` partial, where the cases write the same number as their label. I will clean that one up the same way so the two partials stay consistent.

I will remove only the identity casts and leave every other conversion alone. That means the `(int)(...)` case labels, the `(System.Int32)` switch conversions, the `(System.Object)` boxing in `ThrowEnumException` and `NoteObject`, and `(IExtensible) value` in `AppendExtensionData`. Some of those do real work, such as the enum-to-int conversions. Others, like the boxing to object, are harmless, and touching them would widen the review for little gain. The `(object) value == null` checks also stay, because comparing as object avoids any user-defined equality operator. I am not going to restructure the switches into a lookup or merge the duplicated DiscoveryShipType mapping. That would be a behaviour-sensitive change with its own risks, and it does not belong in a cleanup.

The main risk to check is overload resolution. If a `ProtoWriter` or `ProtoReader` method had overloads taking other types, a cast could in principle be choosing between them. Here the static types of the arguments do not change, so the compiler picks the same overloads. The argument order also stays the same. For example, `WriteInt32` still takes the value first and the writer second, and `WriteFieldHeader` still takes field number, wire type, writer. Every field keeps its header, including field 3 with `WireType.String`, and the conditional write of `targetName` is untouched. The extension data is still appended after fields 1 to 5. The wire value gap at 7 in `DiscoveryShipResult` stays as it is, as does the throwing default branch.

Nothing else should need to change. No public signatures move, and the read side keeps its `NoteObject` calls with the same arguments. It is still worth a quick search of the rest of the project for the same `(ProtoWriter) writer` pattern, so the cleanup does not stop halfway.

A test should pin down byte-for-byte output. Serialize a `DiscoveryShipCabinReward` with each ship type, a `cabinID` of 300, a non-null and a null `targetName`, a negative `targetID` and a zero `sendMailNum`. Compare the result against stored expected bytes. Per the comments, the `cabinID` of 300 should give header 0x10 followed by 0xAC 0x02, and a negative ID should take ten varint bytes. Round-trip each enum through its `Write`/`Read` pair. Also assert that an out-of-range enum value still raises the enum exception on write. Finally, check that unknown fields survive a read followed by a write.